DZAppService (the consignment settlement service) is split across two files. Both files declare the full class with the BaseSheetAppService base, and neither declaration is partial, so the project does not build. I want one coherent class with its members arranged across the files, so that each piece can be maintained on its own.

Right now the main file declares DZAppService as a plain class deriving from BaseSheetAppService with the DZ DTOs and the t_fm_recpay_ly_master / t_fm_recpay_dz_detail entities. The second file declares the same class again, also non-partial and with the same base. It also duplicates SHEET_FLAG, the _branchSrv and _sheetNoSrv fields, the constructor passing a DZValidator, and overrides such as GetMasterDTO, GetMasterApproveProperties and GetFooterDTO. Two full declarations of the same class cannot compile.

I'll mark the main declaration partial and keep the base class, constructor, constant and fields there. The second file keeps only its own regions, such as the post-approval logic, and declares a bare "partial class DZAppService" with no base list. That way the base list lives in one place and cannot drift. This follows the same arrangement I'm applying to CRAppService, CSAppService, DCAppService, PAAppService, TEAppService and the others.

The override behaviour must survive unchanged. GetMasterDTO still returns an empty DTO when nothing is found. GetFooterDTO still produces a single "合计" row, skips null fields, and leaves totals null when the input is empty. A build plus a footer-total test would pin this down.